When closing a project and choosing to save, a save that does not actually happen still closes everything. The start picture appears over a project that is still open, and New/Open carry on anyway. A failed or abandoned save should leave the project open, like Cancel does.

Today CloseProjrbMenuItem_Click makes pictureBox1 visible before it calls ProjectManagement.ProExist, whatever the outcome. CloseOpenedPrj also returns true once ProExist has run, and the two other ProExist call sites carry on to reset saveFlag and the open dialog. Inside ProExist, the save branch runs SaveRarProject and then falls straight through to closing the Word document and deleting the folder. Nothing checks whether the save went through.

I'll have ProExist stop after the save branch when the folder at CurrentPjInfo.SavePath still exists. I take that as the sign that the save did not happen. It leaves State_obj.CurrentState as it was. Callers then check CurrentState against SysState.CLOSED rather than getting a new return value from ProExist. CloseOpenedPrj returns false, the two other callers return early, and the menu handler shows the picture only when the state is CLOSED. The No path never reaches the early return, so it should close as before. A test should cover both paths. When the save does not happen, the project should stay open and the picture hidden. When the project closes, the picture should show.